When connectivity changes while the main page is not a BaseContentPage and no page has been pushed into the history yet, for example on the no-connection page at boot, the app crashes. A network change should be ignored there, not bring the app down.

The ConnectivityChanged handler takes MainPage when it is a BaseContentPage. Otherwise it falls back to Pages.Last().Page, and the comment already admits this assumes the history is not empty. At startup, or on a page such as the no-connection screen, Pages can be empty, so Last() throws. Even when there is an entry, its Page may not be a BaseContentPage, and then the cast gives null and model.noConnectionLayout throws a NullReferenceException.

I'll use LastOrDefault with a null-conditional on Page, and return early when no model is found, since there is no layout to toggle. This covers the empty history and the wrong page type. Guarding with an Any() check would not handle the second case. The comment should say the history may be empty. A test should boot to the no-connection page, flip IsConnected off and then on, and check that nothing throws.